The static trace helper in LORVETEC.Utils writes to a shared log file from whichever thread calls it. Concurrent trace calls, error flushes and closing the log can interleave on the one log object, which risks garbled lines or failures when a write lands during close. Every write, flush and close of the file log should happen one at a time. The same holds for the sibling trace classes.

Right now the two trace-writing methods check that the static m_oLog is not null and then call LogLine. The error path calls Flush the same way. The disable path calls Close and then unhooks Application_ApplicationExit. None of this is guarded, so two threads can call into the cLogFile instance at the same time. A close can also race with a write, and the null check and the call are not atomic. I'll add a private static readonly object, m_oLogLock, and wrap the null check plus LogLine or Flush in a lock on it, plus the Close call. Keeping the null check inside the lock matters most in the variant that sets m_oLog to null after closing, because without it a writer could dereference a null reference between its check and its call. Here m_oLog is kept after close, so a write after close still reaches a closed object. Whether cLogFile tolerates that still needs a look.

I'm not putting Trace.WriteLine or the ApplicationExit unsubscribe under the lock. Trace already handles its own listeners, and holding the lock only around file I/O keeps contention small. A dedicated lock object beats locking on m_oLog itself, since that reference can be null. The sibling trace classes share the pattern and get the identical change. A useful test would hammer the write and error methods from several threads while one thread disables the log, and check that no exceptions occur and no lines interleave.